The license file download no longer retrieves the right files. The client asks the license file service for file types under the names Record, ClassicLicensefile and Report, which appear to no longer match what the service offers. The downloads to the configured license file path, the classic path and the report location should each fetch the intended current file type so users receive working files.

Right now the main download builds a LicenseFileTypeName from Record, turns it into a string, looks it up with Models.LicenseFileType.GetLicenseFileTypeByName, and saves the result to ConfigService.Current.LicenseFile. The classic download does the same with ClassicLicensefile, saving to ClassicPath, and the report download uses Report. Because the lookup goes through ToString, the enum member names must exactly match the names the service side knows. Those names have probably changed on the service, so I need to point the client at the Pm-prefixed types. Note the mapping is not one-to-one by old name: the LicenseFile download should now request PmLicense, the ClassicPath download should request PmRecord, and the report download should request PmReport.

I'll keep the local variable names (RecordLFTName, ClassicLFTName) to keep the edit small, though they now read oddly against their values. The enum itself needs to contain PmLicense, PmRecord and PmReport, and I still need to check that GetLicenseFileTypeByName returns a match for each. A test should confirm each of the three names resolves to a file type and that every download lands at its configured path.